Closing a call-data popup (fmCallData) through IDisposable currently disposes the business-layer object that it shares with the main form and the other popups. Afterwards the main window's buddy adapter and TAPI line are gone. Closing a popup should leave the shared BL working.

In fmCallData, the IDisposable.Dispose implementation calls m_bl.Dispose() and then nulls the field. But m_bl is the same BL instance that the main form hands to every popup, so disposing one popup tears down state the main form still depends on. The comment I am adding says fmRaldaLia disposes it, so ownership probably sits with the main form. The fix is to stop disposing it in the popup and only drop the reference. I do not want to add reference counting or give each popup its own BL, because the BL is clearly meant to be shared and owned by one form.

In the existing integration test, before the app closes, I construct an fmCallData with bl and a fresh CallData and dispose it through IDisposable on the form's thread via Invoke. Then I assert that RaldaLiaApp.Active(bl.ClsIDBuddy) is still a BuddyAdapter and that bl.tapi.TapiOk holds. The existing check that app.Close replaces the adapter still confirms that the main form does the disposal.